The text-colour logic in the progress bar renderer stores each fill-versus-text comparison in a throwaway boolean with the vague name `flag1` and tests it on the next line. This happens in two places. It makes the drawing code harder to read and review. The conditions should read directly where they are used, and rendering must behave exactly as it does now.

Two branches choose the text brush colour. In the first, `flag1` holds a ternary on `ProgressBarAdv.Vertical()`. When the bar is vertical it checks whether `ProgressRectangle.Width` is less than `y + size.Height`. Otherwise it checks whether the width is less than `x + size.Width`. In the second branch, `flag1` holds the negation of a similar ternary that checks whether the width is greater than `y` (vertical) or greater than `x` (otherwise). Each `flag1` is used once, on the very next line, and the name says nothing about its meaning. The comments just above already explain the intent, so putting the expression straight into the `if` is clearer than inventing better variable names.

The semantics must not move. I keep the strict less-than and greater-than operators, the `y`/`height` versus `x`/`width` choice based on `Vertical()`, and the outer negation in the second branch. I also keep the parentheses around the ternary so the `!` still applies to the whole conditional and not just to `Vertical()`. The brush creation and the `TextShadow` handling that follow stay unchanged. Nothing else needs editing. A rendering check should show the same font colour as before in horizontal and vertical modes, for text before, straddling, and past the fill edge.